Several methods in the passive skill record data class use generic local names such as num and list2. That makes them harder to read than they need to be. One method sums skill point costs for a skill type, one totals guild skill levels, and one gathers skills of a type to build the attribute table. In each, the placeholder names hide what the variable holds. I want these locals renamed so each says what it holds. Behaviour, return values and public signatures must stay exactly as they are. This is a readability-only cleanup so future edits to the skill point and attribute logic are less error-prone.

Three methods use placeholder locals. The first loops over passiveSkillInfoDic values and adds up the costSkillPoint of each grade entry, from level 1 up to the current level. It keeps the running sum in num. GetGuildSkillLevel adds up the values of guildSkillDic, also into num. The method that clears passiveSkillPropDic and rebuilds it walks list, copies the entries whose passiveSkill.type matches the requested type into list2, and then looks up the grade template for each. The logic is fine. The trouble is only that num and list2 say nothing about what they hold, so the comments nearby have to do that work.

I'll rename them to match their roles. In the skill point method num becomes points, because it is a cost in skill points. In GetGuildSkillLevel num becomes total, because it is the sum of the dictionary values. list2 becomes typeSkills, because it holds the skills of the requested type. I'm leaving list alone. It is simply the whole set of values, and renaming it adds little. I'm also not reworking the loops. The repeated passiveSkillInfoDic.Values.ToList() inside the for loop could become a foreach over a single snapshot, and the type filter could be a Where call. Either would change the code's shape and evaluation, not just its names, and that is outside a rename-only task.

The risk is missing an occurrence and leaving a reference to a name that no longer exists, which would fail to compile. I'll check that every use is updated: the declaration, the += inside the loop and the return for each num, and the Add, the Count bound and the indexer inside GetPassivitySkillGradeInfo for list2. All of these are locals, so nothing outside these methods is affected. The new names must not shadow any field or parameter. points, total and typeSkills probably don't clash, but I'll check the class members to be sure.

No behaviour changes, so no new test is needed. If tests already exist, they should pin that the skill point sum, the guild level total and the attribute dictionary built for a given type come out the same before and after. A clean compile plus those results matching is the check I care about.